The swing's sound logic assumes both the back and forward swing sound objects are always assigned. If either one is missing, for example not set up in the scene, the per-frame update throws a null reference. Without those clips the swing should simply stay silent and keep working.

Right now, in SwingPlayerControl, the sound branch checks rotationX against a band of 5 degrees either side of zero. It reads swingBackSound.source.isPlaying or swingForwardSound.source.isPlaying, then calls FadeAndStop and PlayAndFade on both objects. Each branch touches both fields, so if either swingBackSound or swingForwardSound is null, evaluating the condition or running the body dereferences null. I'm adding a null check on both fields at the front of each condition. That short-circuits before .source is touched, and the rest of the existing ordering stays as it is, so the back clip still wins in the overlapping band. When either field is missing, both branches are skipped and no sound plays.

I'm checking both fields rather than only the one each branch reads, because each body also calls the other sound. I'm not guarding `source` itself. That could also be null, and it probably needs a look, but it is outside this fix. A test should run the update with one or both sounds unassigned and confirm that no exception is thrown and nothing plays. It should also confirm that with both sounds assigned, the back and forward switching works as before.